The SteamFormulas helpers carry names that don't match what they compute. SaturatedPressureFromEntropy takes a pressure and gives a saturation temperature, for example. Callers are hard to read and easy to misuse. Rename them to describe their actual inputs and outputs, with no change in numeric behaviour.

In RegionFourProperties, the pressure-quality path gets the saturation temperature by calling SteamFormulas.SaturatedPressureFromEntropy(pressure). The temperature-quality path gets the saturation pressure by calling SupercriticalPressureFromEnthalpy(temperature). The computations are right, but the names claim entropy and enthalpy inputs that aren't there. The same mislabelled helpers appear in RegionOneProperties and RegionTwoProperties. There, BoundaryPressureFromEnthalpy actually takes a temperature, and BoundaryPressureFromTemperature actually divides an enthalpy by 1,000. The SteamProperties forwarders are also mismatched, and their own summary admits the names don't line up.

I'm renaming the formulas themselves rather than adding wrapper aliases, so a misleading name has nowhere left to be used. Each call site keeps the same argument and the same thresholds, such as 1.65292e+07 and 623.15. Because one old name, BoundaryPressureFromTemperature, is reused for a different function, every caller has to move in the same step. Tests should pin saturation pressure and temperature values, plus the around 16.529 MPa boundary at 623.15, before and after, to confirm the numbers are unchanged.